Every form in the recipe-costing app repeats the same hard-coded connection string to the attached escandallo.mdf on a local SQL Server Express user instance. Pointing the app at another server or database file means editing and rebuilding many methods across many files, and any copy that gets missed quietly keeps using the old database. The connection should be set once, in the application's configuration, and used by every query. Separately, the saved window sizes read back from the registry should always come out within each form's allowed size range when the form opens.

Right now every method that touches the database builds its own string: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\escandallo.mdf, Integrated Security, Connect Timeout=30, User Instance=True. In this form that covers the two insert paths, Update, Existe, the rename path (including the inner loop that rewrites Ingrediente in Table4), the delete path and the filtered search. The other forms repeat the same string, and a comment in one of them even warns to "change every copy together". That warning is the problem. The string is data, not logic, and keeping a dozen copies makes moving to another server, a non-user-instance setup or a different file path error-prone.

I want every one of these sites to read Properties.Settings.Default.escandalloConnectionString. That name is what the Visual Studio data designer usually generates when an .mdf is added to a project, so the setting probably exists already with the same value. I still need to confirm it is there, application-scoped, and holding the same text, or the app's behaviour changes silently. Reading the setting on each call keeps the edit mechanical: every local such as SqlConex, connectionString, conn, str_conexion or CadenaConexion stays where it is, and only its right-hand side changes. A shared static helper or a single connection class would also work, but it would mean restructuring how each method opens and disposes its connections. That is a separate job, and doing it here would hide the one real change among unrelated ones. The comments that describe the literal string need rewording so they point at the setting and don't describe a value that no longer sits in the code.

The window-size restore is the second part. Today Width and Height come straight from Convert.ToInt16 on the registry values, and the comment relies on MinimumSize and MaximumSize from InitializeComponent to clamp whatever arrives, including the 0 a missing value produces. I'd rather not depend on that implicit behaviour, so I'll clamp explicitly with Math.Max against MinimumSize and Math.Min against MaximumSize before assigning. The value then lands in range no matter how the form reacts to out-of-range assignments.

There is an edge case to check. In WinForms a MaximumSize dimension of 0 means "no limit", and Math.Min with 0 would then force the size to 0. For this form the comment says width always ends at 660 and height between 300 and 950, which suggests a real maximum is set. The comment in the Plato form mentions only a MinimumSize of 650 by 500, so I need to look at that form's designer code. If its MaximumSize is empty, the upper clamp has to skip zero dimensions there.

The same replacement has to happen in the Plato form (its two Table2 inserts, CargarGenero, Existe, and the size restore), the single-product view, the report loaders, and the materials form's CargarDatos, insert, Existe and Borrar_Click. I'll also search the rest of the project for any remaining "SQLEXPRESS" literal so no copy is left behind.

For testing, I'd check that with the default setting each form still lists, inserts, renames and deletes exactly as before. Changing the setting in the config file alone should switch every screen, reports included, to the new database. For sizes, a test should delete the registry keys and confirm each form opens at its minimum, then write values above the maximum and below the minimum and confirm both are clamped to the form's limits.